Under Mono, a test harness that opens a fresh Main window on its own UI thread hangs once an earlier test's window thread has ended. Awaited work in the form never resumes, so the calibration-run tests stall. Each new harness window needs its async continuations to run reliably.

The harness starts a new thread per test. That thread builds a Main form, starts a WinForms timer that answers message boxes, and presumably runs a message loop. Under Mono, WindowsFormsSynchronizationContext does not post continuations to the current thread's context. It marshals every post through a single static control, probably created on the first UI thread in the process. When that first test's thread exits, its handle no longer pumps, so every await in a later window waits forever. I can't install a different SynchronizationContext, because Mono's WinForms reinstalls its own. So right after constructing the form on the new thread, I create a Control there, force its handle with CreateControl, and set the private static invoke_control field by reflection.

Using ?.SetValue means the lookup fails quietly and nothing is set on runtimes without that field, such as .NET, where the problem doesn't arise. This needs Control, WindowsFormsSynchronizationContext and BindingFlags from System.Reflection. The new CalibrationRunTests exercises it best. It awaits through a full calibration run and should complete, not hang, even when it runs after other harness tests in the same process.